Call sites across the project reach shared managers such as AudioManager, BoxMapManager, ObjectPoolManager, PopupPanel and SDKManager through long generic wrappers: SingletonMonoBehaviour<T>.Instance, Singleton<T>.Instance, and sometimes a Utility. prefix on top of that. The drag-and-drop equipment controller is one of these places. The wrappers are noisy and inconsistent from file to file. Each manager should be reachable the same short way, as the class name followed by Instance, and behaviour should not change.

Today this drag controller plays the "dragEquipment" sound on drag start and on release through SingletonMonoBehaviour<AudioManager>.Instance. In the non-destroy branch it calls SetObjToPoint through SingletonMonoBehaviour<BoxMapManager>.Instance. The destroy path recycles equipmentObj through Singleton<ObjectPoolManager>.Instance and calls JugNewEquipmentDistory through the same BoxMapManager wrapper. BoxMapManager derives from SingletonMonoBehaviour<BoxMapManager>, so a static Instance declared on that generic base is probably already inherited. That means BoxMapManager.Instance already resolves to the same object. I still need to check how AudioManager, ObjectPoolManager, PopupPanel and SDKManager get a static Instance, since the plain Singleton<T> path may not follow the same pattern.

I will rewrite each call as Manager.Instance and leave the logic alone. That includes the isdestory guard, the order of RemoveEquip before Recycle, and the MarkParentAsChanged calls. The same rewrite has to be applied in every other file that uses these managers: EquipmentPanel, BoxBasic, ButtonAudioPlay, TestAudion, EquipmentUIObj, EquipmentEachBoxUIObj, CurrElixirPanel and BoxMapManager itself. Doing it everywhere stops the two styles from mixing. For tests, the project should compile with no leftover generic references. Dragging equipment should still play the sound, and destroying a piece should still recycle it to the pool.